The report generators refer to their analysis type by the bare name Analysis and rely on namespace lookup to pick the right one. That name is probably now ambiguous, or could bind to a different Analysis type than the one stored in the project. The Profiler Certification generator must always mean the common PC analysis, so Excel, text and PDF reports keep building from the right object. The PSD, OWL and AFM generators need the same fix. Report output and the existing cast failure behaviour should not change.

Today CreateReport in the PC generator takes the entry for eAnalysisType.ProfilerCertification from aoProject.Analyses and uses DirectCast to make it an Analysis. It then hands that object to ToExcel, ToTextFiles or ToPDF, which all take a parameter typed as the bare Analysis. That name is resolved from the enclosing Analyses.PC namespace and the file's imports. If another type called Analysis can be reached from here, the name is ambiguous at best. At worst it quietly binds to the wrong type. The intended type is ZaldaTix.Common.Analyses.PC.Analysis, and the doc comment already says an InvalidCastException follows if the stored object is not that analysis.

I will write the fully qualified name at the local declaration, in the DirectCast target, and in the three private helper signatures. An import alias at the top of the file would also work. Another option is to rename whatever now clashes. The alias adds a name readers must look up. Renaming reaches beyond this file and I have not checked what else depends on those names. Writing the full name in place keeps each declaration clear on its own. It also matches how I am handling the PSD, OWL and AFM generators. There the public shared helpers, the AFM ToPDF, CreateGrindingLocationsTable, CreateProfileFaultingTable and CreateJointFaultingTable, get the same qualification. That keeps their public signatures pointing at the common types, so callers of those helpers are probably unaffected. It is still worth a look whether any caller passes something else.

Behaviour should not change. DirectCast stays DirectCast here, and CType stays CType in the other generators, so a wrong analysis type still fails the same way. Tests should check that the solution compiles with no ambiguity. CreateReport with a PC analysis should still produce the Excel, text and PDF outputs. A project holding a mismatched object under the PC key should still raise InvalidCastException.